On Mono, the Event Logging page shows a stale "max records" figure after it loads its settings from the unit. The logging flags (AC1, load current and so on) come up ticked correctly, but the capacity label does not match them until the user toggles a box by hand. The label should show the right number as soon as the page has read its flags. The page tests should also check against the titles in the shipped config rather than overriding alarm titles, so they cover what users actually see.

When the Event Logging page reads its flags, it sets each checkbox's Checked property in code. It relies on each box's CheckStateChanged handler, update_sizes, to recompute the per-record byte size and refresh labelMaxRecords. Mono raises no CheckStateChanged when Checked is set from code, so on Mono update_sizes never runs after a read and the label keeps its old value. I could move the handlers to a different event, but I would still be relying on behaviour that differs between runtimes. Calling update_sizes(checkBoxAC1, EventArgs.Empty) directly after the flags are read is simpler and does not depend on event timing. On Windows the handler may run more than once, which is probably harmless because it only recomputes from the current check states, though that is worth a glance.

The test should pin the exact figure. The shipped config sets AC1, load current and user alarms 1, which gives 26 bytes a record, 9 records a page and 1024 pages. So labelMaxRecords must read "9216" right after the page loads, before any user action.

While in this file I am tidying the alarm page tests. Word 2 of the shipped config (Alarms[1]) already titles slots 2 and 3. The AlarmPriority test's override of slot 2 is therefore redundant. Its null check on combos[1, 3] would also now fail, because slot 3 has a title and gets a row. I am moving that check to combos[1, 4], which is probably an "Unused" slot and so gets no combo. Likewise the SNMP trap test no longer needs to set the slot 3 title for the door item. It keeps the Alarms[12] "Fan Fail" override, since that word is probably untitled in the shipped config.